Our UI tests answer modal dialogs such as the price editor's calculator from a timer. When the code that answers the dialog throws, the exception only goes to the console and the dialog is closed, so the test carries on and fails later for the wrong reason, or not at all. The timer also keeps running after the test step it belongs to. I want a failure while answering a dialog to fail that test with its own exception. A dialog that never comes up, or never gets closed, must not hang the run.

Right now this editor test opens the calculator through DialogTests.WhenOpen. That helper starts a 50 ms timer. It runs the action once on the first visible Calculator, and only within the first 100 ticks. Past 200 ticks it disposes itself and closes the first visible form of that type still open. If the action throws, it writes the exception to the console and closes the form. The failure is therefore lost, and the only sign is a wrong value in the later assertion on price.GetValue(). The timer is also never tied to the step that shows the dialog, so it keeps ticking after the step is done. It could probably close a later Calculator that belongs to someone else. Separately, this file builds EditorDataFilterConvertArgs through its non-public constructor with hand-written reflection, and it calls OnKeyUp the same way. The same boilerplate sits in the dialog and surface tests.

The shared Ui helpers can replace all of that. Make builds the convert args and Call invokes OnKeyUp. Call searches the base types for a method whose parameters accept the arguments, so control subclasses still work. When returns something disposable. I wrap only the KeyUp(box, Keys.C) call that brings the calculator up in a using block. Disposing it after that call rethrows any exception from the action. Passing ticks: Bound (200, the same ceiling as the old loop) keeps a calculator that never appears, or never closes, from hanging this test, which has no TestData watchdog. WhenOpen and the local Find go away from DialogTests. This file still needs the static import of DialogTests for Bound.

The test should keep pinning the existing behaviour. The calculator's accepted result "2.5 * 3 + 0.125" comes back as 7.62, probably after rounding to two places. The earlier toggle and per-unit assertions stay as they are. An error inside the calculator action now has to surface as a test failure.